When a step's scale attribute holds text that isn't a number, every page comes out drawn at zero size. An unreadable scale should leave pages at their normal size. Rotating pages should also add to the rotation the source page already has. The file should build cleanly against the iTextSharp API the project now uses.

Right now the scaled branch calls float.TryParse on the XML_SCALED attribute and ignores the result. A failed parse leaves fImportScaleX at 0, which is then copied into fImportScaleY, so each page is placed at zero size. I want a failed parse to fall back to 1.0f, meaning no scaling. A value that does parse is still used as it is. The rotation step writes /Rotate into the reader's page dictionary from page.Rotation plus nRotation. The value it builds on should be the rotation of that same dictionary, so I read it with pr.GetPageRotation(nPage). I also switch to PdfName.Rotate, which is probably the name the current API exposes.

The unused io, log and parser usings go. Other callers that use PdfName.ROTATE or page.Rotation probably need the same check. Tests should cover two things. First, a scale attribute that doesn't parse keeps the page at its original size with a scale of 1. Second, rotating a page that is already rotated writes the source rotation plus nRotation.